The labour-history query in this report returns the wrong city code. For any work-history entry whose city is not 11001, the codciudad column is filled from the department code instead of the city, so the three-digit municipality code ends up wrong and does not match the row's actual city. The report should return the real city code, padded and trimmed to its last three digits as it is today, with the existing special case for 11001 kept.

The SELECT builds codciudad with a CASE on C.CODCIUDAD. When the city is 11001 it yields 2. In every other case it yields D.CODDEPARTAMENTO. That value is then left-padded to five characters with zeros and cut to its last three with SUBSTR(..., -3). Falling back to the department means any city other than 11001 reports its department number as the municipality. This is almost certainly a copy-paste from the CODDEPARTAMENTO expression just before it, which uses the same CASE shape over D.CODDEPARTAMENTO, mapping 11 to 25.

The fix is to make the ELSE branch return C.CODCIUDAD. That mirrors the department expression, where the fallback is the column being tested. The 11001 branch, the padding to five, the three-character suffix and the column alias all stay as they are, so whatever reads codciudad is unaffected. Nothing else in the query needs to change. C is already joined through HL.CODCIUDAD=C.CODCIUDAD. Edge cases to keep in mind: codes shorter than five digits are padded with leading zeros before the last three are taken. Codes longer than five digits would be truncated by LPAD, but that behaviour is not new.

A test should pick an employee with a VD.TIPOREG=2 history row in a city other than 11001. It should check that codciudad equals the last three digits of that city's code, zero-padded to five, and not the department number. A second case with city 11001 should confirm the result is still the padded form of 2, and that CODDEPARTAMENTO values, including the 11-to-25 mapping, are unchanged.